When a chapter ends and the game returns the party to the Spire, the autosave that is taken on entering the Spire can capture the game too early. That is before the map has been unloaded and before the rooms the chapter unlocks have been built. Choosing Continue from the main menu afterwards may then restore a state that does not match the Spire the player just reached. The save taken after finishing a chapter should reflect the finished chapter, with no map, the next chapter available and the chapter's rooms built. Continue should bring back the same party in that Spire.

Right now the state-change handler calls AutoSave directly whenever the new state is a Cards.CampaignState. The save therefore runs at the moment of the state switch. Finishing a chapter still has commands waiting in SM.GameLogic.Commands, including the work from CampaignProgressManager.OnCompleteMap that builds the chapter's rooms. The map unloading probably also has to settle first. A save taken synchronously in the handler can run ahead of all of that, so the file can miss the rooms or still carry map state.

The fix I want is to enqueue the autosave on the same command queue as a Cards.SimpleActionCommand wrapping AutoSave, instead of calling it inline. That puts it behind whatever is already queued, so it runs after the rooms exist and the state has let go of the map. I considered calling AutoSave from the chapter-completion path itself. That would only cover that one route into the Spire and would split the save logic. Queuing keeps the single trigger on entering CampaignState and just fixes the ordering. One consequence is that the save becomes asynchronous relative to the state change, so anything expecting it to be finished right away has to wait for it. Entering the Spire by other routes, such as a fresh campaign, still saves, only a little later.

The end-to-end test B2 should pin this down. After running CompleteMapCommand, I move its Spire assertions into a local function: chapter 1 complete, CampaignState current, no map, Chapter2 available, and the four rooms built. I check that once. Before running CompleteMapCommand I subscribe to GM.EventManager.OnGameSaveComplete; then I wait for the save with Player.RunUntil, unsubscribing afterwards. Next I go back to the menu, click Continue on UIMainMenuForm, and wait until the game is active and in CampaignState. Finally I assert the party names match the ones recorded before the chapter ended, and repeat the Spire checks on the reloaded game.

Repeating the checks after Continue is the point. It proves the saved file, not just the live state, holds the built rooms and the finished chapter.